All over the SDK, the request timeout is written as a bare literal 15000 at every call site. This covers login, signup, logout, the generic RESTful calls, PATCH increments, file upload/download/delete, queries, and password reset. Success checks against server replies also compare against a bare 0. This makes it hard to change the timeout in one place, and it makes the success checks harder to read. The timeout should be set in one shared place, and success comparisons should use a named "OK" value. The behaviour should not change: the same timeout and the same success semantics.

In this helper, every server call passes a literal 15000 as the timeout. That includes the PATCH path using callServerWithJsonBack and login, signup and logout through callJson. It also includes callRestful, which most CRUD calls funnel through. The success checks are written the same way. login and signup only fill in token, expiry and user data when output.code == 0, and RestfulOutput.isSuccess returns code == 0. Other files repeat both patterns. The file helper measures elapsed ticks against 15000 to set CLIENT_STATUS_TIMEOUT, and the user class compares output.code against 0 in several places.

The problem is duplication, not a bug. If someone later wants a different timeout, they must find every 15000 by hand. Missing one would leave, for example, the download-timeout flag out of step with the actual request timeout. A bare 0 in `code == 0` also says nothing about whether it means "no error" in the SDK's own error space or something else.

I'll route the timeout through TaltatroDefinition.DEFAULT_TIMEOUT and the success code through TaltatroError.OK. TaltatroError already carries named codes such as USER_NOT_EXISTS and USER_ALREADY_EXISTS, so OK belongs next to them. The user code already maps server codes onto those constants and copies server codes straight into error.Code, which means the server's success code and the SDK's OK are the same namespace. TaltatroError.OK must therefore equal 0, and I'll need to confirm that it does. DEFAULT_TIMEOUT needs to equal 15000, in the same unit the callers pass today. I also considered giving callJson a default parameter value instead, but that only covers some call sites. The elapsed-time comparisons in the file code need the number too, so a named constant is the better choice. Where hookData.clientStatus is set to 0, I'll use NetworkData.CLIENT_STATUS_OK, and that constant needs to be 0 as well.

For edge cases, the constants must be compile-time constants or at least static readonly with identical values. The comparisons are plain equality, so const versus readonly doesn't matter for them. The boolean conditions in login and signup keep the same shape with `&& result != null`, so a success code with no Result still leaves token unset. logout and callRestful don't check the code at all here, so only the timeout argument changes there.

Beyond this file, the same substitution goes into the file helper's timeout checks and callServerWithJsonBack calls, and into the user class's login, signup, changePassword and reset-password paths. It also goes into the query and ACL update/delete paths that call callServer with 15000. Other files probably have more occurrences, so I should grep for remaining `15000` and `code == 0` / `!= 0` comparisons.

A test should pin down that TaltatroError.OK is 0 and that DEFAULT_TIMEOUT is 15000. It should also check that login with a reply whose Code is 0 and which carries a Result still fills in the token, expiry and user. A non-zero code should leave them null. Finally, RestfulOutput.isSuccess should be true exactly when code is 0.